When several images are shrunk to fit the attachment size limit, the later images are squeezed much smaller than they need to be, and a failed swap of a resized image is silently ignored. Images should share the remaining capacity fairly, and a failed replacement should stop the process.

Inside the resize loop, each image's `targetImageSize` is the remaining `attachmentsCapacity` times the image's size divided by `totalOfImageAttachmentsSize`, with a floor of `MinResizableImageSize`. The comment describes the capacity as "remaining", so it is probably reduced as images are resized. The total, however, never changes. Each later image's share is therefore taken from a shrinking capacity but divided by the full original total, so later images get less than their fair portion. I subtract each image's size from the total right after its target is computed. That keeps the ratio relative to the images still unsized, and the last image gets whatever capacity is left. Because the subtraction happens after the division, the divisor is always at least the current image's size. I should still check how zero-size images behave.

The replacement loop discards the result of `ReplaceAttachment`, which probably returns a success flag. I will throw an `InvalidOperationException` when it reports failure, so the existing catch handles it rather than leaving a half-replaced set. I still need to check what that catch does. Tests should cover three or more images whose targets add up to the capacity (unless the floor applies) and a replacement failure that reaches the error path.